When a student's salary level is picked in the DK04 grid, the BHXH contribution amount is computed without the support-rate reduction. The linkdata path does apply it, so the same level gives different amounts depending on how the record is entered. The grid should apply the support rate too, so both paths agree.

Right now the cell-change handler on uG_DK04_959 fills hssv_so_tien_dong_bhxh with the parsed hssv_muc_luong_id times luongcb times 0.045. The existing comment says linkdata multiplies by (100 − support rate) on top of that. That is the whole cause of the mismatch. Any student with a nonzero support rate is overcharged when the level is entered in the grid. I'll make the grid formula match linkdata by also multiplying by (100 − tylekduochotro) × 0.01. tylekduochotro is already available in this handler. I keep the same Int32.Parse of the level and the same target cell, so only the amount changes.

The comment needs rewriting so it states the unified formula. Its example (level 2, base 1,490,000) still comes to 134,100 when the support rate is 0. The branch where the level is empty is untouched. A test should pin down two cases. With the support rate at 0, the result is unchanged. With a nonzero rate, for example 30, the result should equal what linkdata produces. I should also confirm that tylekduochotro holds a percentage and not a fraction.